When a kicked ball finishes its curve it just stops being driven: nothing announces that it has come to rest, no stopped state is recorded, and it cannot be halted on demand, for example when it is reset to its spot. Long shots also fly as fast as their length dictates. Listeners such as stage-miss and finish checks need a reliable "ball stopped" moment, and designers want an optional flight speed limit.

Right now the flight speed is distance times speedCoefficient, so for any nonzero distance neededTime works out to 1 / speedCoefficient, however long the curve is. Long kicks become very fast, and nothing limits that. When currentTime / neededTime reaches 1, the physics update clears customPhysicsUpdate and returns. It never sets isBallStopped, never zeroes the rigidbody velocity and never invokes OnBallStopped. Ball now listens to that event to raise OnBallFinished and to check whether the ball rests off its stage, and that check requires the state to be Stopped. So the end of a flight has to go through one stop routine that every caller can also use. Ball.SetInitialPosition, for instance, needs to halt the ball after moving it back.

I'll add a public stop method. It drops the update, zeroes the velocity when there is a rigidbody, marks the ball stopped, sets the state to Stopped and raises OnBallStopped. The end-of-curve branch will call it. Starting a kick will set the state to Flying, so the miss check only fires for real rests. For speed I'll add an optional upper bound where 0 means unlimited and clamp with Mathf.Min only when it is positive. A clamp makes neededTime longer rather than bending the curve. A zero-distance kick still gives a zero speed, and the cap does nothing about that. Tests should pin down three things. With the cap at 0 or above the computed speed, speed and time don't change. A lower cap stretches neededTime. At the end of a flight OnBallStopped fires exactly once, with zero velocity and the Stopped state.